In the custom grid's cell painting code, the flag that picks between the normal and alternating row styles is named as if it marks odd rows, but it is true for even rows. This contradicts the comment right above it and invites a "fix" that would swap the row colours. The name should describe what the flag really tests.

In the CellPainting branch the code computes `e.RowIndex % 2 == 0` and stores it in `isOddRow`. When it is true, it uses RowsDefaultCellStyle for both the background and foreground brushes; otherwise it uses AlternatingRowsDefaultCellStyle. The comment says rows 0, 2, 4 use RowsDefaultCellStyle and odd rows use the alternating style. So the behaviour already matches the comment and only the name is wrong. Row 0 gives true, yet it is called "odd".

I'll rename the local to `isEvenRow` and update both ternaries that read it. I won't flip the condition to `% 2 == 1` to match the old name. That would swap the row colours and break the intended alternation. Nothing outside this block depends on the local, so nothing else needs to change. Painting stays exactly the same, and a test would only need to confirm that row 0 still gets the RowsDefaultCellStyle colours and row 1 gets the alternating ones.